Calling setCommunicationParameters mutates the caller's SortedList: every key the method gathers (IsTcp, IsUSB, GatewayPort, AESKey, IsAES256 and so on) is added straight into the list passed in. If the same list is passed a second time, the method throws on the duplicate keys before it reaches the client. Separately, when IsAES256 was never saved, the client is told false while the device dialog shows true. The timeout error message is chosen from the live connection string and fails when there is no connection. The caller's list should stay untouched, the defaults should agree, and the timeout message should come out without a live connection.

Right now setCommunicationParameters creates a new SortedList and then at once assigns a_communicationParameters over it. So alternativeList is just the caller's own list, and each alternativeList.Add writes into it. The caller gets the added entries back afterwards. Because SortedList.Add throws ArgumentException on a duplicate key, a second call with the same list fails at the first Add. The same happens with any list that already holds one of these keys. That is a nasty side effect for something that looks like a setter.

The fix is to build alternativeList as a copy using the SortedList constructor that takes an IDictionary. Then the caller's list is never touched, and reusing a list no longer collides with keys added on an earlier call. I could instead switch the Adds to the indexer so duplicates are overwritten. But that still mutates the caller's list, and it would also quietly override values the caller supplied. A list that already contains one of these keys still throws after the change. That is an existing contract, not something I'm trying to fix here, so I'll keep the comment honest about it. The "no connection yet" comment also needs rewording, since the gathered parameters no longer land in the caller's list.

The IsAES256 default differs between the two places that read it. setCommunicationParameters uses false and showOtherDeviceDialog uses true. On a fresh install the dialog shows AES-256 ticked while the client is configured without it. I'll make setCommunicationParameters default to true so both paths agree, and drop the comments that describe the mismatch.

For the Timeout case in the error-text method, the code dereferences remoteClientConnection.connection, lowercases it and looks for "usb". That throws if there is no connection or if the connection string is null. Reading the stored IsUSB flag with the same default of true used elsewhere avoids the null path and keys the message to the configured transport. It does depend on the stored flag really reflecting the transport in use. Whether IsUSB can be true while a different transport is also set still needs a look, as does whether other callers rely on the connection-string check.

Tests should pin down several things. Passing a list to setCommunicationParameters leaves its count and contents unchanged. Calling it twice with the same list does not throw. With nothing stored for IsAES256, the list handed to the client carries "True". The Timeout case returns strUSBTimeout when IsUSB is unset or true, and the other timeout text when it is false, even with remoteClientConnection null.